Our tests only check the first moved state of a mesh-driven simulation. We want them to also confirm that the user's input mesh is never changed, that further solving runs without errors and brings the vertex back, and that a zero force leaves the particle exactly in place.

The mesh test currently checks two things. After the shift, particle 2 sits near Y + Shift, and output 3 carries a mesh whose vertex 2 matches it. Nothing checks the mesh that was passed in. If the solver wrote positions straight into the caller's vertex list, the test would still pass. So I assert that the source mesh still has vertex 2 at (0, 1, 0). I then run 150 more iterations, assert that the component reports no error-level runtime messages, and check that the output vertex comes back near Y. That shows the state holds up over later solutions and that the output is rebuilt from the particles each time.

In the force test I set input 2 of pf to Vector3d.Zero and run 10 iterations. Then I assert that particle 1 is exactly (1, 1, 0), using Assert.Equal rather than a tolerance. A zero load should not add any drift at all.